The play scene can't be entered yet: pressing play on the level-select map loads a scene the example never builds, so no level can actually be played or tested. The play scene should be buildable and playable from the map, and the existing level-select tests must keep passing once it is.

Right now PlaySpendsAHeartAndLoadsThePlayScene calls ExpectScene("PlayScene") before entering the map. That is there probably because nothing registers that scene yet, so the load has to be declared as expected rather than failing. Once the play scene is registered alongside the level-select scene, the load is a normal, registered scene, so the expectation goes away and the test just clicks LevelElem_1 and the play button as before.

The dialog test that clicks LevelElem_1 and checks "Level 1", the score goal and two lit stars needs another look. Level 1 becomes the level the new play tests drive to completion, so its saved progress probably no longer stays fixed, and the star count could shift depending on test order. I'll point that check at LevelElem_2 and "Level 2" and keep the score-goal and two-star assertions, which still read from LevelManager and the dialog. A test should still pin down that clicking an unlocked level shows its own number, goal and stars, and that closePlayDialogButton hides the dialog.